The text-stamping and text-replacement code relies on bare numbers whose meaning is not obvious. A top-anchored stamp is shifted down by 0.72 × font size and a bottom-anchored stamp up by 0.21 × font size, with nothing to say these are the font's ascent and descent fractions. Replacement text objects also carry float casts that add noise. I want this code to read clearly and to match the wider cleanup that replaces PDFium magic numbers with named values. Stamp placement and replacement text must come out exactly as they do today.

In the anchor switch for stamps, each of the three Top anchors hard-codes -0.72 * fontSize as the vertical offset, and each of the three Bottom anchors hard-codes 0.21 * fontSize. These are really two facts about the text, its ascent and its descent as fractions of the em size, and each is repeated three times. If someone adjusts one for better placement, the copies can drift apart. The rest of the codebase is moving toward named values: annotation flags, fill modes, bitmap formats and the permission mask are all being named. This switch should follow the same approach.

I'll add two named fractions for ascent and descent, used as -Ascent * fontSize and Descent * fontSize. They must hold 0.72 and 0.21 so placement doesn't move. Since Descent enters positively, it has to be stored as a positive magnitude and not as a signed font metric. The Middle rows use a separate middle value, and the horizontal offsets (0, -width / 2, -width) stay as they are. The default case still yields zero offsets.

In the replacement-text path, fontSize is cast to float before FPDFPageObj_NewTextObj and FPDFPageObj_CreateTextObj. I'll drop both casts. That only compiles cleanly if fontSize is probably already a float at that point, or if the native declarations take what it is, so I need to check the type where it is declared. A test should stamp text at each Top and Bottom anchor and assert that the text position matches the previous offsets. It should also replace a text run and confirm the new object has the same font size as before.